The equipment thumbnail view only works when its view model is the IP-specific kind. Non-IP equipment, or the thumbnail hosted inside another window, cannot blink its activity indicator correctly. The mute button also does nothing yet. Both should work for any equipment view model.

Today the view's code-behind casts its DataContext to EquipoViewModelV2 when it rebuilds the blink animation for DuracionIndicadorActividad. With the base EquipoViewModel now holding DuracionIndicadorActividad, CmdMute and the other shared members, and V2 only adding the firmware Actualizado flag and its ToolTipActualizacion, the cast should target EquipoViewModel. If it stays on V2, a plain EquipoViewModel makes the cast yield null, and reading DuracionIndicadorActividad then throws. I widen the cast rather than add a type check, because V2 derives from the base and still matches.

The mute button needs a click handler that runs CmdMute on the view model. I use a null-conditional so it quietly does nothing if there is no DataContext. The container window that hosts the thumbnail should also copy the thumbnail's DataContext, so bindings there resolve against the same view model. A test should check two cases: the storyboard period follows DuracionIndicadorActividad for both view-model types, and clicking mute runs CmdMute.